Two screens do nothing today. The lost-key cylinder list, opened while handling a lost electronic key, should list every electronic cylinder side the key opens, all ticked at first. The user can untick some, and confirming should hand back only the ticked sides so the rest of the lost-key flow can act on them. The key audit trail list should show the chosen key's events newest first: all of them, only the last N, or only those between two chosen dates, inclusive. Both need tests that show this behaviour.

The two views, the lost-key cylinder list and the key audit trail list, only call InitializeComponent. No view model sits behind them, so they show nothing. I am giving each one a view model that it creates through IViewModelManager in its constructor and destroys in Dispose, the same way the other views do. Most of the work then goes into the two view models and into tests that drive them the way the app does: put the parameters in the IParameterManager, open the view model, read Items.

The cylinder list reads the key from SetupBrokenLostKeyListParameter. It asks IElectronicKeyActions.GetCylinderAccessesForReports for the key's accesses instead of walking the lockchart a second time. Each CylinderAccessItem is turned into rows: Both gives an A row and a B row, ASide gives A, BSide gives B, and None gives a single row with LockchartAccessSide.Both. Every row starts as Selected. On confirmation, only the selected rows go into a SelectedKeyLostCylinderListParameter and the view closes. A cancel adds nothing, so the caller can tell the two apart by whether that parameter exists.

The audit trail list reads the key from KeyAuditTrailKeyParameter and the options from AuditTrailOptionsParameter. If no options are given, it falls back to Complete. It orders the key's events by DateTime descending. With SpecificLines it takes AuditEventNumber of them. With SpecificDates it keeps the events whose date falls between StartDate.Date and EndDate.Date, with both ends included. Comparing only dates matters, because an event late on the end day must still count.

The tests need more setup than the existing card-template test. The view models resolve IElectronicKeyActions, so the fixture has to call RegisterActions as well. Cylinders, accesses and keys are created against a current system, so I set ProgramContext.Current.System.CurrentSystem to a SystemData with a fixed ID. I also mark the cylinders, accesses and electronic keys services as DataLoaded, so they probably work from memory instead of trying to load. Two small helpers cut the noise. One creates a functional electronic key. The other creates an installed cylinder of a given type and sets the key's A and B access on it, creating the key's accesses if they do not yet exist.

For the lost-key test, I build three cylinders. The first is EE with ON on both sides. The second is _E with None on A and ON on B. The third is EM with OFF on A. I expect the rows 1A, 1B and 2Both and nothing for cylinder 3, which pins down that one-sided electronic cylinders come back as a single Both row and that OFF or mechanical sides are left out. Those expectations hold only if GetCylinderAccessesForReports reports things that way, so its flags still need a look. The test then unticks the first row, confirms, and checks that the handed-back list is 1B and 2Both.

For the audit trail test, I add events at 10, 1 and 5 days ago, out of order on purpose. With the last two events requested I expect 1 then 5. With dates from 10 to 5 days ago I expect 5 then 10, which pins both the ordering and the inclusive bounds. The test adds KeyAuditTrailKeyParameter again before the second open. It also asserts that AuditTrailOptionsParameter is gone afterwards, because GetParameter probably consumes the parameter. That stops stale options from leaking into the next time the screen opens.